Flurry timed events with parameters do nothing on Android. Starting or ending such an event only reaches the native side on iPhone. Android builds therefore lose this analytics data, while the non-timed Flurry calls and other platforms presumably work. Both start and end should report on Android too.

In FlurryComponent, the methods that start and end a timed event with parameters check that `instance` exists and `IsPluginInicialized()` is true. After that they branch only on `RuntimePlatform.IPhonePlayer`. On Android the guard passes but no branch runs, so the event is silently dropped. The method bodies already build `keysForParameters` and `valuesForParameters` from the `parameters` dictionary, and that data is simply never sent to Java.

I'll add an Android branch before the iPhone one in both methods. Each calls `componentClass.CallStatic` with the event name, the keys array, the values array and `parameters.Count`. The start call uses `plugin_callFlurryTimedEventWithParams` and the end call uses `plugin_endFlurryTimedEventWithParams`. The Java class needs static methods with exactly those names and argument order, and that still needs a check. Passing the count keeps the Java signature explicit. An empty dictionary should still work. A test should confirm that both calls reach Java on Android with matching keys and values.